Testing a material (layer) formula on a selected entity gives the wrong result. The simulation loads the entity's own category variables, not those of the materials the entity contains. So a formula meant for the materials prefix cannot be checked from an element the way it will really be computed. Also, with the legacy kernel selected, an expression containing square brackets reaches the evaluator unresolved and yields a wrong value. The wanted outcome: a material formula is tested against the entity's materials, and bracketed expressions evaluate correctly under the legacy kernel.

In the `TestMisurazione` branch, the code sets `TipoRigoElaborato` to "E" and calls `CaricaVariabiliComputo` with the element's `Categoria`. That is right for family formulas. It is wrong when the simulated formula is a material one, whose name starts with `Kernel_Lingua.cl.Confronto_Ep_Strati`. For those, the variables must come from the entity's materials. The fix is to check `Contenuto_Simulazione_Nome_Formula` against that prefix, case-insensitively as the global material loop already does. On a match I pass "Materiali" to `CaricaVariabiliComputo`. Otherwise `Categoria` goes through unchanged. `CaricaRigoGrid` keeps receiving `Categoria`, because the grid row still describes the entity. I prefer this over a separate test path because the loading routine already knows how to read materials when given that type. I still need to confirm that "Materiali" is exactly the key `CaricaVariabiliComputo` expects. I also fix the nearby comment: the global material measurements are named "Materiale ($Id$) (Global)", not "Strato".

On the evaluation side, the field is cleaned of `@Sum`, `@Count` and `@SQRT` before evaluation. After that, the legacy path sends it straight to `RCharExp_25`, which probably does not handle square brackets. The AI path goes through `AI_Risolutore`. So only when `Kernel_Precedente` is set, I resolve brackets with `RisolviQuadre_25` until none remain, and this happens before the empty check. The loop ends only if each call removes at least one "[". An unmatched or unresolvable bracket would hang, so I need to check how `RisolviQuadre_25` behaves on malformed input.

Tests should cover three cases. A material-prefixed formula simulated on an entity must produce values from its material. A non-material formula must still use the category. A bracketed expression under the legacy kernel must give the expected number.